The pro-mode toggles and the tutorial-win logic compare the saved LastAssembledType against a bare 3, which hides which sphere type unlocks pro mode. The threshold should be expressed as the corresponding sphere type, so the intent is clear and stays right if the sphere type enum changes.

UIProModeToggle greys out its toggles when PlayerPrefs "LastAssembledType" is below 3. ShowProMode only re-enables the toggle images when the value equals exactly 3. GameAnimator uses the same literal to decide which sphere types have a tutorial. The number 3 is meant to be the EightColors entry of SphereSwitcher.SphereType. Because it is written as a literal, nothing ties it to the enum, and the class summary repeats the magic number. I will write (int)SphereSwitcher.SphereType.EightColors instead. I am casting to int and not storing an enum, because the PlayerPrefs value is an int and the GameAnimator comparison uses intSphereType.

I am probably assuming EightColors has the value 3. I need to confirm that before I change anything, because otherwise the behaviour shifts. ShowProMode's equality check stays as it is. A value above EightColors still won't re-enable the images. That looks questionable, but it is outside this change. I will update the doc comment and the GameAnimator comment to name EightColors. A test should check that a stored value of EightColors−1 hides pro mode, and that a stored value of exactly EightColors shows it.